The animated zoom in the zoom-and-pan control ends with the wrong view. The scale animates to the target value, but once the animation finishes, the point the user zoomed on is not left centred in the viewport. The view should settle with that focus point centred, and the offsets should never go negative.

Today AnimatedZoomTo saves the focus point (ContentZoomFocusX, ContentZoomFocusY) and animates ContentScaleProperty to the new value over 0.3. When the animation completes it calls ZoomAboutPoint(newContentScale, focus). By then ContentScale already equals newContentScale, so ZoomAboutPoint probably sees no change in scale and keeps the point in place where it happens to sit on screen. It does not recentre it. The intent of an animated zoom is that the focus ends in the middle of the viewport, so going back through ZoomAboutPoint is the wrong tool here.

In the completion handler I will compute the offsets directly. Each offset is the focus coordinate minus half the viewport size divided by ContentScale, clamped at zero with Math.Max. Then I write them to m_ContentOffsetX and m_ContentOffsetY and call ScrollToOffsets. The clamp covers a focus near the top-left edge, where centring would need a negative offset. Whether the right and bottom edges also need clamping depends on ScrollToOffsets, and I still need to check that. A test should animate to a new scale and, after completion, check that the focus maps to the viewport centre, and that the offsets stay at zero when the focus is near the origin.